Copying a table from the remote database into the local one does not seem to store the rows that were fetched. After a copy, the local database should hold those rows, including rows it already had, so technicians can work with current data locally.

Right now CopyTable<T> checks whether T has a CompanyCodeEntityColumn field. It fetches up to 100 remote rows through cVerifyDatabase.GetRemoteData<T> and hands them directly to SaveDataToLocal. Those rows arrive in an unchanged state. A save probably writes only rows that are added, modified or deleted, so these rows are most likely skipped and nothing reaches the local table. The return value then says little about whether anything was copied.

My fix is to keep the fetched list, call SetAdded on each row, and then save, so every row becomes an insert. The obvious worry is a row the local database already has, because inserting it again would clash. As I understand it, cVerifyDatabase repairs such a row, but I still need to confirm that it handles the clash instead of failing. I prefer this to a separate compare-and-update pass because it leaves CopyTable short and keeps conflict handling in one place. A test should copy a table and check that the rows are in the local database afterwards, including when some of them were already there.